Editors configured through this control manager misbehave in a few ways. KeyDown and Validate handlers seem to fire more than once after an editor is configured repeatedly. Decimal masks like "99\.99" reject normal input because the generated regular expression is wrong. A custom pattern is applied under the numeric mask type instead of the regular one. Attaching value-changed behaviour to a grid column that has no view yet does not take effect. Editors should accept the intended input and react once per event.

When the manager wires up an edit, it calls AddHandler for KeyDownEvent with handledEventsToo set to true, and it subscribes mBaseEdit_Validate with +=. Nothing stops this from running twice on the same editor, which is probably why handlers stack. My fix is to remove each one right before adding it. RemoveHandler with a matching delegate, and -= on an event, do nothing when nothing is attached. That keeps the subscription idempotent without tracking state. A test should configure the same editor twice and check that MyControlManager_KeyDown and mBaseEdit_Validate each run once per event.

The decimal mask code builds @"(\d+" + indexOf + ")". For "99\.99" its own comment says this gives (\d+3)\.(\d{2}), which means "one or more digits followed by a literal 3". I want (\d{1," + indexOf + "}), a quantifier from 1 to indexOf digits. indexOf is the position of the '.' in the mask string, so for "99\.99" it is 3, counting the backslash. That matches the existing comment's intent, so I'm keeping that bound. The other method assigns strPattern, which is assembled like a regex, but sets MaskType.Numeric. That has to be MaskType.Regular for the pattern to be read correctly. Tests should check that "12.34" is accepted and "1x.34" is rejected.

In the column property-changed callback, both branches currently do the same thing. When column.View is null, the column isn't attached yet, so configuring immediately does nothing useful. I'll defer that branch with Dispatcher.BeginInvoke so it runs once the view likely exists. The remove-before-add change also makes a repeated configuration harmless.